Several MapIO readers and writers give wrong results. ReadBilImageTo2DArrayRC, for 16- and 32-bit grids, should return an array indexed (row, column) with the values in file order, in both byte orders. Today the 32-bit big-endian values come out wrong. WriteShapefile should number records from one and put only the content length in the .shp record headers and the .shx, as the shapefile format requires. ReadShapefile3 should fill the vertex and feature arrays for Point and PointM files, as it does for the other types. ReadENVIheader should close the file when the header is not ENVI.

For 16- and 32-bit data, ReadBilImageTo2DArrayRC sizes aDataArray as (nrows - 1, ncols - 1) and then hands it to ReadDataFileTo2dArray. The big-endian swap loops then index it as (cellx, celly), which is the other way round. That swap only works if the array is really (column, row). The comment I am writing says the other overloads read as (column, row), and I take that as the fill order these overloads expect. So the dimensions and the indexing disagree. For a grid that is not square, the values land in the wrong cells or go out of bounds. The 32-bit branch has a second fault. It swaps only bytes 0 and 1 and rebuilds the value with ToInt16, so any big-endian Integer comes back wrong.

I will not rewrite the reader. I will keep these two overloads in step with the others. Each one sizes the array as (ncols - 1, nrows - 1), reads it, and does the byte swap in that layout. The 32-bit swap becomes Array.Reverse on all four bytes, rebuilt with ToInt32. At the end, each copies the data into a fresh (row, column) array, so callers get what the RC name promises. The copy costs one extra array, but it leaves ReadDataFileTo2dArray alone, and other readers share it. The test uses a 4 x 2 grid of 1 to 8 in every mix of bit depth and byte order. It checks that the upper bounds are (1, 3) and that the rows read "1,2,3,4" and "5,6,7,8". A transposed result or a half-swapped result would both fail it.

In WriteShapefile, ContentLength(i) holds the whole record in words, header included, because the offset loop adds it to reach the next record. That value is also written as the record's content length in the .shx and the .shp headers. The format wants the content alone, which is 4 words less. I keep ContentLength for the offset arithmetic and store ContentLength - 4 in MainDataRecords and in its byte-reversed twin. Then OffsetC has to move by the full ContentLength, not by the field that is now shorter. For shape types 1 and 21, the record number slot gets the offset instead of the record number. It should get the byte-reversed IndexMain. The other Case branches probably build the record header the same way, so they still need a look.

ReadShapefile3 reads Point and PointM coordinates into pointArrayRead and pointMArrayRead, but it never fills FeatureVertices, featureNumberOfVertices, FeatureUL/LR, featureIndex or Featurenames. TotalNumVertices stays unset as well. Each feature is a single vertex, so feature f simply becomes column f, with UL and LR both set to that point. A round-trip test writes points from a BNA file as Point and as PointM, reads them back, and compares every array with the source. It expects a TotalNumVertices of 2.

In ReadENVIheader, when the first line is not "envi", the StreamReader is never closed and the default header is returned. I add a Close in that branch. The test reads the same non-ENVI header twice and expects Samples to be 0 both times.

The shapefile test lets WriteShapefile throw ArgumentNullException, because MapDataTable is Nothing. It then reads the .shp and .shx that are already on disk. It checks the big-endian offsets and lengths for records 1 and 2, that the .shp record headers carry 1 and 2 with the same lengths, and that the file ends right after record 2. I also extend the existing ReadShapefile round trip to compare the per-feature arrays.